The active orders screen no longer builds against the collection's current `Fill` method. Its call still leaves an empty slot for an optional argument that `Fill` probably no longer has. Loading should again fill the grid from the encours query's result, unchanged in behaviour for the user.

Today the load routine gets `p` from `CommandeCollection.LoadEncoursForLotCde` and creates a fresh `_Commandes`. It then calls `Fill(True, , p)`, which leaves the second argument empty so that `p` lands in the third slot. `Fill`'s parameter list has probably lost that middle optional parameter, so the call no longer matches its signature. The fix is to pass `p` straight after the flag: `Fill(True, p)`.

I could use a named argument instead, but the positional form matches the new signature and reads simpler. I still need to look at `Fill` itself. If its second parameter is now something other than the source collection, a positional `p` could bind to the wrong parameter, or fail quietly. Other callers that skip the same slot would break in the same way and need the same fix.

Nothing after the call changes. `DeleteOnListRemove` stays False and `SelectNone` still runs. A test should pin down three things after a load:
- `_Commandes` holds exactly the orders in `p`.
- Nothing is selected.
- Removing a row from the list does not delete the order.